This canvas control in Dorrerix.Grafcet.View.Canvas does not compile. It registers a change callback that is not defined anywhere and imports a helper namespace that this build does not have. The control, with its MainVm property, needs to build again without changing how it behaves.

The control exposes MainVm of type GrafcetPanelVm through a dependency property. Elsewhere in the class a property registration probably names ListValueChanged as its change callback, but no method with that name exists. The file also imports Dorrerix.Grafcet.View.UIHelpers, which is probably not in this project. Before I drop that import, I still need to check that no type from it is used further down the file.

I could take the callback out of the registration. I would rather keep the registration as it is and add a static method with the PropertyChangedCallback signature. That follows the pattern in the related fixes: GrafcetCanvas forwards its callbacks to RaisePropertyChanged, and Transition copies the new value into TextBoxEnabled. Here this build has no chart tab rendering code, so a new view model needs no follow-up work and the body can stay empty. A test should check that the project builds and that setting the property through SetValue or a binding does not throw.